When the under-26 youth relief amounts for employment, contract, internship and maternity income exceed the annual limit, the exempt amounts get capped. The excess disappears instead of showing up as taxable revenue in the PIT-11. The trimmed amounts should become taxable revenue so the declaration balances.

Right now the builder fills the Art. 21 pt 148 exempt amounts through UpdateArt21Pt148. It then calls DistributeExcess with the limit, which reduces employment, contract, internship and maternity by reference when the total is over. If it returns true, the exempt fields are rewritten with the smaller values. Nothing puts the removed part back anywhere, so income that is no longer exempt is not counted as taxable revenue either. To fix it I snapshot the four values before the call. After a successful distribution I add each difference to the matching revenue: EmploymentIncome26Under, ContractIncome26Under, InternshipIncome and MaternityBenefitIncome. This keeps DistributeExcess unchanged and puts the accounting next to the place where the cap is applied.

I assume DistributeExcess only ever lowers values, so each difference is zero or positive. That still needs a look. A category left untouched adds zero. I also need to check that those revenue fields are already set at this point, and that nothing later recomputes them from scratch. If something did, it would wipe out the added amounts or count them twice. A test should use amounts over the limit and assert two things: exempt plus revenue for each category equals the original amount, and nothing changes when the total is under the limit.